Several ball behaviours are out of step with the game rules and with each other. When the defending side picks up a blocked or missed ball, the shot clock is not reset, so the new attacking team starts with whatever time was left. Taking a rebound also shows no rebound animation. Passes seem to start from wherever the ball happens to be rather than from the passer's hand. The rebound drift is clamped to a hard-coded depth instead of the player court bounds. These should all behave consistently.

Right now `Take` remembers whether the ball was a rebound, hands it to the player with `Hold` as Handled, and fires `OnRebound` if it was one. Nothing touches the shot clock, so a defender who grabs a blocked shot inherits the attacker's remaining time. The rebound path also plays no animation and never lands the player. I'll compare `player.courtBasketID` with the ball's `teamID`. When they differ, the taker is the other side, and I call `gameManager.TimeOn()` to give them a fresh clock. The check runs before `Hold`, because `Hold` probably reassigns `teamID` to the new owner and would hide the change of side. For rebounds I'll play `ReboundJump`, then `ReboundFall`, then `Land` before firing the event.

`Pass` currently sets the receiver and the status and then flies from the ball's current transform. If the ball was resting somewhere odd, the arc starts from the wrong place. I'll snap `thisTransform.position` to `HandPosition(from)` first.

The drift clamp in the lob code uses a literal 7.5. `courtBoundsZ` on `PlayerController` has the same value but is an instance field. Making it static lets the ball reference it without a player instance, and the value has one source. Anything else that reads it through an instance probably needs a look.

The tests should cover the blocked-shot pickup both ways. When the teammate takes the ball, the clock set to 10 goes back above 20. When the shooter's side recovers it, the clock is not reset.